When several requests call CreateLog at the same time, they open the error log file concurrently. Writes can collide and throw, or entries can get lost. Concurrent callers should each get their line appended, one after another, so the error log stays trustworthy under load.

Today CreateLog opens a StreamWriter on PDWSConfig.Instance.ErrorLogFile in append mode, writes the line and closes it, with nothing coordinating callers. Under parallel requests, two writers can try to open the same file at once, and one probably fails with a sharing error that goes straight to the caller. I want one writer at a time, so I serialise the open-write-close sequence with a private static lock object. That is enough because every write in this process goes through this method.

The catch is ordering. PDWSConfig.Instance now takes its own lock, and Load logs through CreateLog while holding it. If I read ErrorLogFile inside my lock, one thread could hold the log lock while waiting on the instance lock. Meanwhile a thread inside Load would hold the instance lock while waiting on the log lock, and the two would deadlock. So I read the path into a local before taking the log lock. A test should fire many CreateLog calls in parallel and expect none to throw.